The temperature handler in the view model still reads tank, flow and overflow temperatures and tank status from the tester's old status object. The tester now exposes these through its thermo controller. The readings need to come from there so the temperature display matches what the device reports.

OnTemperaturesChanged copies TankTemperature, FlowTemperature, OverFlowTemperature and TankStatus from crTester.Status and then calls UpdateTemperatureDisplay. The tester API has been reorganised so that temperature data belongs to crTester.ThermoController. The connect code elsewhere now subscribes this handler to ThermoController.DeviceTemperaturesChanged rather than Temperatures.Changed. If the handler keeps reading Status, it would read from a source that is no longer the one raising the event. That source probably no longer exists in the new API, which would break compilation. Reading from the same object that raises the event keeps source and notification consistent.

The fix is only to change the source of the four values. The assignments, their order and the final UpdateTemperatureDisplay call stay as they are. I still need to check that ThermoController is never null when the event fires. Since the handler is attached through that object, it should be present. A test should raise DeviceTemperaturesChanged with known controller values and assert that all four view-model properties match them and that the display updates.